When a surface is built from points, the chosen Continuity setting (C0, C1/G1, C2/G2 or higher) only takes effect in the first approximation run. The second approximation falls back to whatever default it has. The resulting surface can then keep a different derivative order at the knots than the user asked for. The requested continuity should hold in both directions, so that output shape matches the setting.

Today, after `approx1` is constructed, a switch on `Continuity` calls `approx1.SetContinuity` with 0, 1, 2 or 3. G1 is grouped with C1, G2 with C2, and anything beyond C2 is treated as 3. Later `approx2` is constructed with the same degree, tolerance, iteration, cutting, parametrization and squares arguments. It never receives a continuity setting, so the second direction silently ignores the requested shape.

I want the mapping in one place, so I'll have the switch compute a local `continuityOrder` and apply it with one `SetContinuity` call on `approx1` and another on `approx2`. The alternative is to copy the whole switch a second time next to `approx2`, but the two copies could drift apart. The mapping itself stays as it is. Every case assigns the local, including the default, so the compiler's definite-assignment check is satisfied. The call on `approx2` has to come before its `Tol3D <= 0` exact-interpolation branch and before the approximation runs, the same way the first direction does it, so both paths see it. It's worth checking whether the interpolation path reads continuity at all. A test should build a surface with C0 and with C2, and check that knot continuity in the second direction now differs between the two.